A single web interface configuration cannot be built from the configuration data the service returns. Its identity, priority, display name, feature flags and all of its settings sections stay empty, so a configured web interface shows up blank. Idle sign-out settings, for example, always come back null. Each interface should carry exactly what the service sent, with a missing on/off flag read as off. The configuration should also report the type value that the rest of the code now uses for an ordinary web interface.

Today the class only declares private backing fields: id, priority, displayName, the four boolean flags, and the sections from accessControlForUsers through idleSignOut. Properties expose those fields, and some have setters, but nothing fills them from a WebInterfaceConfigurationDto. The doc comment on IdleSignOut admits this: idleSignOut is never assigned within the class, so the property is null unless something else sets it. Type returns WebInterfaceConfigurationType.SingleInterface. Other code is moving to names like CommonSignIn for the shared sign-in configuration, so the ordinary interface is probably meant to be WebInterfaceConfigurationType.WebInterface now. I'll confirm the enum really has that member.

The fix is a constructor that takes the DTO and the embedded TranslationCollection and copies everything over. It passes both on to the base constructor together with the initial built-in id as a string. That id is formatted with an empty format and CultureInfo.CurrentCulture; it is probably a nullable Guid, so the empty format gives the default Guid form. I'd rather assign the fields once in the constructor than rely on callers using the existing setters piecemeal. A constructor gives one place where the DTO maps to the object, and it also reaches the read-only members such as IdleSignOut. Once that exists, the IdleSignOut comment is wrong and should go.

Defaults matter because the DTO's scalars are nullable. A missing Id becomes Guid.Empty, a missing Priority becomes 0, and ReportsEnabled, SearchEnabled, HomePageEnabled and UseCommonSignInSettings fall back to false. The new doc comment should say that a missing flag counts as off. Sections are taken by reference with no defaulting, so a null section stays null. Code that reads them probably already copes with that, but I'll check the consumers of the sections most likely to be absent. Every caller that currently builds this class some other way has to switch to the new constructor. Anything that switches on the old SingleInterface value needs the new name.

A test should build the configuration from a DTO with every scalar null and check Guid.Empty, 0 and four false flags. A second DTO with every section set should show each property returning the same instance it was given, IdleSignOut included. The test should also assert that Type is WebInterface and that the base receives the initial built-in id in its formatted string form.